The hierarchy dump prints every child of every transform. Scenes with large pools of inactive objects sharing one name produce hundreds of identical lines that bury the useful structure. Runs of hidden duplicates should collapse into one line with a count, so the tree stays readable.

Right now Print walks each transform and recurses into every child. Each line carries the name, the position when it is not zero, the scale when it is not one, and the Describe text. Pooled objects that sit deactivated under one parent, all with one name, each get their own line plus their whole subtree. That is noise. I want to look ahead from each child while the current child and the next siblings are all inactive (activeSelf false) and share the exact name. When the run is longer than one, I write a single line with the name, "(hidden)" and the count at the child's indentation, which is depth*2+2. Then I advance i past the run. A lone hidden child still goes through Print as before, so its details stay visible.

I use activeSelf, not activeInHierarchy, because under an inactive parent every child would count as hidden even if its own flag is on. Only the object's own flag marks it as pooled. Runs break on the first active or differently named sibling, so interleaved pools produce several lines. Their subtrees are skipped, which is intended. A test should check that three consecutive hidden same-named children print as one "x3" line, and that a single hidden child and active duplicates still print in full.